The loops that copy the native adapter and endpoint arrays into managed lists build each element in a wasteful way. A fresh default CTAUDADAPTER or CTAUDENDPOINT is made and then overwritten right away by the marshalled copy. The same redundant pattern sits beside other noise in related files. The copying code should read cleanly, with each element declared directly from the marshalled value. Behaviour and the order of reads before the native collection is released must stay as they are.

In both loops the code first assigns `new CTAudEpLibrary.CTAUDADAPTER()` (or `CTAUDENDPOINT`) to the local. It then replaces that value on the next statement with the result of `Marshal.PtrToStructure` cast to the struct type. The default instance is never read, so it is a dead store. It makes a reader wonder whether the zeroed struct matters. I want each local declared and initialised in one statement from the marshalled copy.

PtrToStructure with a Type returns a boxed object, and the cast unboxes a full copy. Dropping the prior default assignment therefore changes nothing. The copy is still made inside the loop, before the native collection is released. The existing comments on that point and on stepping `LArrayPtr` by the managed size stay true. I keep the non-generic `PtrToStructure(IntPtr, Type)` overload rather than switching to the generic one. That keeps the call identical, and the generic form may depend on the target framework, which I'd have to check.

The same tidy-up fits the notify callback's `CTREGISTERNOTIFYPROC_DATA` copy. It also covers the `? true : false` returns, a now-unused `ADCResult` local, and a few redundant casts and `ToString` calls. Those go in the same pass. A test should pin that the adapter and endpoint lists still come out with the same count and field values for a known native array. It should also pin that enumeration with `dwCount` of zero still yields an empty list.